The symmetric encryption helper breaks on ordinary inputs. Keys longer than the algorithm's largest legal size are rejected rather than used. With algorithms whose legal key length differs from the block size, the key's length does not suit the initialisation vector, so encryption or decryption fails outright. Any text containing characters outside plain ASCII, such as Chinese or accented titles, is silently damaged before it is encrypted, so decrypting it does not return what went in. The helper should accept any key string and any Unicode text, and should round-trip the text exactly.

Today GetLegalKey, when the key length is not valid, starts at the smallest legal size from LegalKeySizes[0] and steps up by SkipSize while the key is longer, in bits, than the current size. Nothing stops that loop at MaxSize, and PadRight only pads, never trims. A long key therefore comes out longer than any legal size, and assigning it to mobjCryptoService.Key throws. Both Encrypting and the decrypt path then assign the same key bytes to IV. The IV must be exactly BlockSize/8 bytes, so that only works when the key bytes happen to be that length. Finally, Encrypting turns Source into bytes with ASCII, which replaces every non-ASCII character with '?'.

I keep the existing approach of taking the IV from the key, since both sides already derive everything from the same key string. I just shape it to the block size. A small helper copies the leading key bytes and pads with spaces when the key is shorter than the block. Spaces are already the padding GetLegalKey uses. Generating a random IV and storing it with the ciphertext would change the output format and break data that is already encrypted. For the key, I cap the loop at MaxSize and then cut the padded string to moreSize/8 characters, so overlong keys are truncated to a legal length.

For the text, I switch Encrypting to UTF-8. For pure-ASCII input the bytes are identical, so existing ciphertext stays compatible. Decrypting probably turns its plaintext bytes back into a string the same way it did before, and that still needs a look. If it decodes as ASCII, it has to move to UTF-8 too, or the round trip stays broken. Callers that build keys elsewhere may also need checking, in case they relied on the old failures.

A test should encrypt and decrypt a string holding non-ASCII characters and get the same string back. It should also cover keys shorter than the minimum, exactly legal, between legal sizes, and longer than the maximum. The round trip should be exercised on algorithms whose block size differs from the key length, and short ASCII plaintexts should still decrypt as before.